Choosing an EMF capture printer should always leave its SpoolDirectory set, and clearing the previously chosen one should always reset it. Today nothing is written when the printer's key is absent, as in Mono's registry, which has no spooler entries.

Right now the code opens SYSTEM\CurrentControlSet\Control\Print\Printers\<name>\ with OpenSubKey(..., True). When the spooler has never made that key, which is always the case under Mono, OpenSubKey returns Nothing. The following key.SetValue then fails. The block runs under On Error Resume Next, so the failure is swallowed and SpoolDirectory is never set. The same thing happens on the other branch, where the old printer held in ImaginaryVariableRegistry is supposed to get an empty SpoolDirectory. The fix is to switch both branches to CreateSubKey. It opens the key writable when it exists and creates it when it does not, so the SetValue calls always have a key to write to. I'd rather do that than add a Nothing check, because a check would still leave the value unwritten. I also don't want to lean on On Error Resume Next.

One edge case is that creating keys for printers the spooler doesn't know about is harmless on Windows, where the key normally already exists. The SpoolDirectory value still relies on txtReadFromDir ending in a backslash. A test should select a printer on a fresh registry and read back SpoolDirectory as txtReadFromDir & "Emf\tmp". It should then switch to another printer and check that the old one's value is now empty.